The configuration form's controls for the IVES integration are referenced by names that cannot be read. This covers the station grid, the settings grid, and the two labels that show the title and help text for the selected row. Nobody can tell from the code which member is a grid and which is a label, or which label gets the heading and which gets the explanation. That makes this handler hard to review and easy to break. I want these members to have descriptive names, in line with the other integrations on the form, and the behaviour to stay exactly the same.

This class gets everything it touches on the shared configuration form through `mainConfigureForm`. In `Initialize` it assigns `stationsGrid` and `settingsGrid` from two form members, `뼋뻮` and `뼋뼂`. The comment there warns that both grids must exist before `Initialize` runs, because the handlers are attached to them straight away. The row handlers then write localized text into two other form members, `뼋뼴` and `뼋뽇`. For station rows 0 to 2 they get the "virtual station" heading and its selection note. For settings rows 0 to 6 they get a heading such as ConnectWith, Type or SX10ButtonMode, plus a help string. The help string is the plain variant, the "2" variant or the "3" variant, depending on which station branch is active.

The problem is only legibility. The member names are unclear strings that say nothing about what they hold. Across forty-eight assignments I have to work out from the resource keys which label is which. `뼋뼴` always gets the short title, so it is the info label. `뼋뽇` always gets the longer `...Help` or `...Selection` text, so it is the note label. The same shared prefix also appears on members used by other integrations, which makes the mix-ups worse.

I will give the four members names that describe them: `ivesStationsGrid`, `ivesSettingsGrid`, `ivesInfoLabel` and `ivesNoteLabel`. One option the code already hints at is to leave the form alone and wrap the labels in local fields, as `stationsGrid` and `settingsGrid` already wrap the grids. That would fix this file but leave the form's own declarations opaque, and every other handler that reaches into the form would still see the unclear names. The other integration handlers are getting the same treatment with their own prefixes (`bsoft…`, `zoom…`, and `RingCentral…` grids). Using an `ives` prefix on the form itself keeps the naming consistent and prevents collisions between integrations that share one form.

This has to be a pure rename. The `Initialize` ordering requirement in the comment stays as it is. The same resource keys go to the same label in every case. The switch bounds on `iRow` and `iCurRow` and the three station branches are untouched. The one real risk is swapping the two labels, which would put help text in the heading slot and the reverse. So I map them from the resource pattern and not from the order in which the names happen to appear.

The form class has to change too. That means the field declarations and probably the designer-generated initialization code where these controls are created, named and placed. I also need to find any other file that refers to these four members. The compiler will flag any missed reference, but I should still search for the old names afterwards. That way I catch a place where one of these controls is looked up by its `Name` string, which the compiler would not report.

A test should pin down that behaviour is unchanged. The build must succeed with no leftover references. Selecting each station row 0 to 2 should put the matching heading in the info label and the matching selection note in the note label. Selecting settings rows 0 to 6 in each station branch should show the correct `Help`, `Help2` or `Help3` text in the note label. It is also worth checking that `stationsGrid` and `settingsGrid` point at the same control instances the form displays, so the attached handlers still fire.